When a new user closes the Audio Converter for the first time, settings that were never changed can be saved as empty values under Mono. The next start then reads "" instead of the default, for example for the output file name action. Every setting should keep its default value across a save and restart, and this should hold for each part of the suite that saves its settings.

The settings-saving handler in the MySettings partial class sets every PropertyValue to itself before the save. That makes Mono 6.8 write settings that still hold their default, which it otherwise stores as empty. The existing test, ClosingSavesTheSettingsAndWipesTheTempFolder, only checks that the temp folder is gone and that History_OpenFolder survives a Reload. It also runs against whatever user.config the test host has already left behind, so it never exercises the untouched-default case where the bug shows.

I want the test to start as a brand-new user. It deletes any user.config under LocalApplicationData whose path contains "AudioSuite.Tests" and then calls Reload. After the close and a second Reload, it asserts that Setting_OutputFileNameAction is "AutoRename" and that Setting_AutomaticallyCheckUpdate and SendReport are "True". Those are the defaults as I expect them, and I still need to check them against the settings designer. Since the handler's file is linked into each part of the suite, its comment should say so. The other parts probably need their own check as well.